When a caller polls a solver for new solutions and passes the Guids it has already loaded, the out parameter solutionData still holds an entry for every ready chromosome. The two lists then disagree in length and order, so the per-solution validity, report and objective text can end up attached to the wrong solution. solutionData should line up one-to-one with the returned solutions.

Right now the method builds solutionData from every chromosome returned by _population.GetReadySolutions(), builds results from the same chromosomes, and then drops the solutions whose Guid is in alreadyLoadedSolutions. solutionData is never filtered. The comments already admit this: the two only match when nothing was loaded before. Any caller that zips the two lists by index is wrong as soon as one earlier solution is skipped. The cause is only that filtering is applied to one of two parallel lists.

I'd compute the keep/drop decision once, as a list of booleans taken from results, and then filter both lists with the indexed Where overload. That keeps them in step without a second Guid lookup. The Guid comes from results, after the settings are appended to each solution, so the decision uses the same values as before. The Houses solver has the same pattern and gets the same fix, and the stale comments in both places need rewriting. A test should load some solutions, call again with their Guids, and check that the two lists have equal length, with each entry's report matching its solution.